The IViolationMetrics interface names its getters only by number: IntMetric1 through IntMetric15 and DoubleMetric1 through DoubleMetric28. The doc comment admits the meaning of each metric is not set out and that the numbering is not contiguous by type. Anyone reading a violation summary, or code such as the total-cost sum and the description builder, cannot tell which count, time or cost a call returns without a separate mapping. Each getter should carry a name that says exactly what it returns, such as the number of time-window violations or the late cost. The interface and its callers should then read clearly.

Today the interface declares 15 int getters and 28 double getters with numbered names. The numbering does not follow the declaration order: IntMetric13 is followed by DoubleMetric1, and only then by IntMetric14 and IntMetric15. Comments say that int and double metrics are numbered separately and that the doubles start among the ints. The callers show what some numbers mean. Describe prints IntMetric5 as TWV, IntMetric6 as EARLY and IntMetric7 as LATE. It divides IntMetric15 by 3600 for EARLYTIME and IntMetric14 by 3600 for LATETIME. GetTotalCost adds up all 28 double metrics in an order unrelated to their numbers. The trouble is readability: a reviewer of GetTotalCost cannot check whether a cost term is missing or counted twice.

I plan to rename every getter in place to a descriptive GetX form that names the value: GetNumViolations and its per-kind variants for the counts, GetTotalLateTime and GetTotalEarlyTime for the times, and GetCost… plus a few fix costs for the doubles. I keep the declaration order, the return types and the obsolete markers exactly where they are. The three deprecated members become GetNumViolationsDailyBreak, GetCostGeoUnclustered and GetCostIMove, and they keep both System.Obsolete and java.lang.DeprecatedAttribute. I drop the two comments about numbering, since they only explained the numbers. The summary comment should instead say that each getter returns what its name gives.

I could have kept the numbered names and added a doc comment on each one. That would leave every call site as opaque as it is now. Another option is a mapping enum or constants, but that adds indirection for no gain. Renaming means each call reads as what it computes. The main risk is mapping a number to the wrong meaning, so I take the mapping from the existing callers. The labels in Describe anchor the int indices: TWV, EARLY, LATE and the two time fields. The remaining names follow position in the interface.

For edge cases, the type of each slot matters. GetTotalLateTime and GetTotalEarlyTime must stay int, because Describe compares them to minValue and divides them by 3600d. GetCostMissedServiceHour stays double and sits between the int getters, as DoubleMetric1 did. GetTotalCost must still sum exactly 28 cost terms, each once, including the deprecated ones and GetCostMissedServiceHour. It should change only in spelling, not in which terms it sums.

Other code has to follow. GetTotalCost and Describe change with the interface, and implementers of IViolationMetrics also need their methods renamed. Any other callers of the numbered getters need the same treatment. I still need to search the project for IntMetric and DoubleMetric to find them all.

A test should build a summary with a distinct value in every slot. It should then check that each named getter returns the value intended for it. It should check that GetTotalCost equals the sum of all 28 cost getters. Finally, it should check that Describe prints TWV, EARLY and LATE from the matching counts, and EARLYTIME and LATETIME as the raw time divided by 3600: 5400 prints as 1.5 and 7200 prints as 2.0.